Our rounding tests cover the shared MathHelpers half-up rounding that oversized prices depend on, but nothing checks the bill-of-materials rounding that cut-length calculations rely on. A regression there would silently produce wrong cut lengths, so positive values rounding away from zero need a test.

The PriceRoundingTests class already pins SharedLibrary.MathHelpers.Round with roundHalfUp, following how TaldaNix_2021 calls it for oversized prices. WeltaRia.PKLibrary.BillOfMaterials.Round is a separate routine that takes a value, an increment and a RoundingDirections value. It is used by 268's cut-length logic, which I probably should confirm against the callers. No test covers it, so a change to its away-from-zero branch would go unnoticed until lengths came out short.

I want a fact that mirrors the real calls rather than an abstract grid of cases. An angled end rounds 30.3 to a whole unit, which should give 31. A radius end rounds 30.1 to a quarter, which should give 30.25. Both values sit just above a boundary, so they prove the direction is up and not to the nearest value. The quarter case also checks fractional increments. I compare to six decimal places to absorb floating-point noise. Negative inputs and exact multiples are left for another test.